When a work order loan line is updated, the code keeps its own copy of the old loan unit id, even though the retrieved row still holds that value after the update. This second copy adds clutter and could drift from the real value. The old unit should be found directly from the retrieved row.

Before calling ct.Replace, the update saves dbObject.LoanUnitId into oldLoanUnitId. After the line is saved, it uses that copy to find the previous LoanUnit when the unit changed. The note above that block says Replace copies nothing onto dbObject. If so, dbObject.LoanUnitId is still the old unit and putObject.LoanUnitId is the new one, so the local adds nothing. It is only a second name for the same value. I'll drop it and query with dbObject.LoanUnitId. I'll also reword the note so it names the old unit the way the code now reads it. changeOfUnit and changeOfReturned are still computed before Replace, so they don't depend on this.

The risk is the "copy values from object sent from client onto retrieved db object" comment, which hints the opposite. I need to confirm what Replace really does before relying on dbObject. A test should change a loan line's unit. It should check that the old unit is freed only when its WorkOrderItemLoanId still points at this line, and that a changed return date alone leaves the old unit's link in place.